Importing data breaks when the host runs under a non-Polish locale such as en_US. Article prices, cash/bank amounts and payment values arrive with a dot as the decimal separator. Under such a locale they are read wrong: "7.25" can become 725, and "2.50" can become 250. Amounts must come out the same whatever LANG the process has.

Separately, importing a document that has a customer reference but no Customer object crashes with a NullReferenceException while price types are being assigned. Such a document should import normally, with no recipient price type set.

The import code turns each of these amount strings into a comma-decimal string with Replace(".", ","). It then calls decimal.Parse with no format provider, so the result depends on the thread's current culture. Under pl-PL the comma is the decimal separator and "7,25" parses as intended. Under en-US the comma is a group separator, so "7,25" is accepted as 725. This is a silent corruption, not an error. It affects article prices (AocsArticlePrice.Value) and the cash/bank Amount in this file. The same pattern exists for the payment Value parse in the other worker file, so that one needs the same treatment.

I could drop the Replace and parse with InvariantCulture, but I'll keep the existing normalisation and pass an explicit pl-PL CultureInfo to each decimal.Parse. The Replace already commits the code to comma-decimal strings, and pinning the culture that matches it is the smallest change that makes behaviour independent of LANG. It also keeps accepting inputs that already use a comma. I'm not changing how dates are parsed here; DateTime.Parse is still culture-dependent and probably deserves a separate look.

The second problem is in price-type assignment. Kontrahent always exists because the initializer creates it. KontrahentOdbiorca is only assigned when aDocument.Customer is present, and the current code dereferences it unconditionally. I'll guard both the if and the else branch on KontrahentOdbiorca being non-null. When it is null, neither price type is written to the recipient, which is the intended outcome. The Kontrahent block stays as is. The explanatory comment needs to say that no recipient price type is set, instead of describing the crash.

For tests, the test worker currently hard-codes LANG=pl_PL.UTF-8. It needs a settable language so cases can rerun under en_US.UTF-8. Those cases should assert that an article price of 7.25 is stored as 7.25, a cash/bank amount of "2.50" lands as 2.5, and a payment Value of "2.50" lands as 2.5. The document test should load a document that has CustomerId but no Customer object and check that an invoice number comes back instead of an error.